The per-method script hook fields on our UI windows are spelled "Hitfix" (for example __Hitfix0_OnInit, _c__Hitfix0_ctor, __Hitfix_xluaStateTable). The delegate types and the rest of the scripting layer say "Hotfix", so the names do not match. Anything that finds these hooks by their expected names is likely to miss them, and script patches for GuildApplicationWindow and the other windows quietly do nothing. Please rename every such field and its uses to the "Hotfix" spelling across the window classes, so patches can attach again. Behaviour with no patch loaded must stay the same.

In GuildApplicationWindow, each overridable or hookable method follows one pattern. It checks a static delegate field such as __Hitfix0_OnInit, __Hitfix0_OnOpen or __Hitfix0_onGuildAcpRes. If that field is non-null, the method invokes it with the per-instance __Hitfix_xluaStateTable, plus any arguments like pars or the MemoryStream. If the field is null, it falls through to the normal C# body in the else branch. The constructor does the same with _c__Hitfix0_ctor and stores the returned LuaTable as the per-instance state.

The problem is the spelling. The delegate types are already named __Gen_Hotfix_Delegate46, __Gen_Hotfix_Delegate47, __Gen_Hotfix_Delegate51 and __Gen_Hotfix_Delegate610, but the fields holding them say "Hitfix". Hook fields like these are probably located by name, with a fixed prefix plus an overload index and the method name. If so, a script patch targeting OnInit looks for __Hotfix0_OnInit, finds nothing, and the window keeps running its C# body. I still need to confirm exactly how the patching side resolves these fields. The mismatch between the type names and the field names is clear enough either way, and it is the obvious suspect.

The fix is a straight rename of every "Hitfix" occurrence to "Hotfix". That covers the state table field, the _c__ constructor hook, every __Hitfix0_ method hook, and each read and Invoke site in the method bodies. I am not changing the delegate types, the null-check-then-fallback structure, or the arguments passed. Only identifiers change, so the compiled behaviour without a patch should be identical. I considered teaching the lookup side to accept both spellings. That would leave two conventions in the codebase and hide the inconsistency. Aligning the fields with the Hotfix name already used everywhere else is simpler and matches what a patch author would expect.

The rename has to be complete and consistent within each class. If one Invoke site still reads __Hitfix_xluaStateTable, it will not compile, which is good. A subtler risk is a field renamed while a string somewhere still names the old spelling; that would compile and still fail silently. So I need to search the project for "Hitfix" in string literals, reflection calls, and any patch scripts, and update those too. The index digit (the 0 in __Hotfix0_) and the odd _c__ prefix on the constructor hook stay exactly as they are. Those parts are probably also significant to the lookup, and I do not want to change two things at once.

This is not confined to one class. GuideWindow, GuideStartWindow and CoupleHouseWindow carry the same fields and need the same treatment. CoupleHouseWindow writes the types with an explicit XLua namespace and declares the state table without "private", but the rename is the same. Several other window classes probably share the pattern. I will sweep every file for the old spelling rather than trusting a list, and leave no class half-converted.

For tests, I want a case that registers a hook for one method, say OnInit on GuildApplicationWindow, through the normal patching path. The test should assert the hook runs instead of the C# body and receives the state table returned by the constructor hook. A second case with no hooks should confirm each method still takes the else branch and behaves as before. A final check should assert no type still declares a member containing "Hitfix", so a future window cannot reintroduce the old spelling.